The formula-update-from-server business class builds its two data-access objects by passing assembly-qualified type-name strings to a generic factory and casting the result. A typo or rename in those strings only fails at runtime. This class should get its data-access objects the same strongly typed way the rest of the data layer now provides them. It should also use the project's current stored-procedure type enumeration. Finally, the "synced from factory" flag is now carried as a numeric value rather than a boolean, and the check that decides whether accessory child rows go to the factory table must work with that.

Right now the constructor of BLLBDUpdateFormulaFromServer calls DALFactory.DALFactoryBD.FactoryBD.CreateObject with the strings "ZENROVIO.DALBD.DALBDUpdateFormulaFromServer, ZENROVIO.DALBD" and "ZENROVIO.DALBD.DALBDFormulaImport, ZENROVIO.DALBD". It then casts each result to IDALBDUpdateFormulaFromServer and IDALBDFormulaImport. The compiler checks none of this. A wrong string or a moved class only shows up when the object is constructed. The data-access factory now offers dedicated creation methods on DALFactoryBD.DataOpeartion that return the interface types directly, so I switch both fields to those. That removes the casts and the string literals. The odd spelling of DataOpeartion is the name the factory uses, so I keep it as is.

The SP-type switch casts GetSPTypeEnum members to int for the _WP and _BOMDoor cases. The enumeration the project uses for these is now SPType, so I point both cases at it. I need to check that SPType's SPType_UpdateFormulaFromServer_WP and SPType_UpdateFormulaFromServer_BOMDoor have the same underlying integer values as before. Otherwise callers passing iSPType would be sent to the wrong branch, or to none. The per-call dictionary resets inside those branches stay as they are.

In the BDAccessory4NCode step, the code currently tests bFromFactory.Value as a boolean. That flag is probably now read as an integer from the parameter source. So the condition becomes an explicit comparison to 1, and only that value triggers the factory child-table update. I should look at how bFromFactory is declared and filled, and whether any other place in the file still treats it as bool. A null flag would still throw on .Value, as it does now. A test should confirm that both SP types reach the right branch, and that accessory rows are written only when the flag equals 1.